The date handling in the online directory switches on the SQL locale using bare numbers, 111, 110 and 103, in several places. A reader cannot tell which language each number means without looking it up. The same numbers also appear in the date-formatting helper elsewhere. The goal is to have these branches name the language they handle, German, Dutch or French, so the code is easier to read and harder to get wrong. Behaviour must stay exactly the same.

Right now, `slocale` is switched on twice in the value/date rendering paths and twice when calling `user.IsdefaultLanguage`. Each time the cases are the literals 111, 110 and 103. One path sets `compoDefLang` from `user.IsdefaultLanguage(user.Language)`. Another checks for an empty cell before calling that same method. The date-conversion paths first check whether `data[i].StringValue` is empty. Nothing is broken. The problem is that the numbers say nothing, and the mapping is repeated by hand in another file, where `sqlLocale == 111 || sqlLocale == 103` and `sqlLocale == 110` choose the separator handling. I plan to replace each literal with `(int)Constants.sqluserlanguage.German`, `.Dutch` and `.French`. This matches how the same numbers are being named in that other file, so both places read the same way. I am leaving the switch shape and case order alone instead of merging the four blocks into one helper. That keeps the change purely cosmetic and easy to review.

The main risk is the mapping itself. The enum members have to carry exactly 111, 110 and 103 in the order the code relies on. The other file pairs 111 with German and 110 with Dutch, and that pairing should hold here too. Case labels need constant expressions, and casting an enum member to int qualifies, so the switches still compile. If the enum values are defined elsewhere, I still need to check them. A test should run date rendering and `compoDefLang` for each of the three locales plus one locale outside the set, and confirm the output is unchanged.